GetTiempoSector is supposed to refuse to work on a cronometrable that is not a sector, but today it carries on silently. Calling it on a non-sector should fail clearly, so callers learn about the misuse instead of getting misleading sector data back.

At the start of GetTiempoSector there is a guard on Tipo != TipoCronometrable.Sector, but it only builds a new Exception and discards it, so nothing is ever thrown. Execution falls through to TiemposPilotoSector and the lookup-or-create logic, which on a non-sector segment can probably produce or return an entry that makes no sense. The doc comment also claims it returns null for non-sectors, which the code never does either. The fix is to actually throw the exception the guard already builds, keeping its message. I am not adding a null return, because the method's contract is to always hand back an entry, and silent nulls would move the failure further from its cause.

The summary comment must change to say the method throws for non-sectors. Callers that hit this path by accident will now fail loudly. Those callers need checking to confirm none depends on the old fall-through. A test should call the method on a non-sector and expect the exception. It should also confirm that a real sector still returns or creates the rider's entry.